LateFrameComponent and FrameComponent are near-identical copies. Each holds priority, frameRate, the registration key and the Added/Removed/ResetData/GiveUp bookkeeping, and they differ only in which scene-manager list they use. A fix to one can silently miss the other. I want the tick lifecycle in one place, with the public fields and behaviour unchanged.

Today LateFrameComponent registers OnFrame with GI.soMgr.RegisterLateUpdate(frameRate, OnFrame, priority) in Added. Before that it clears any old key. It unregisters through UnRegisterLateUpdate in Removed, ResetData and GiveUp. OnFrame just calls the virtual Update. FrameComponent does exactly the same against RegisterUpdate and UnRegisterUpdate. I'll pull the shared state and lifecycle into an abstract TickComponent next to FrameComponent. That base has two abstract hooks, Register(OnTimerEvent) returning the key and UnRegister(object key). Each subclass then only picks its list.

A flag or enum on one class would also work, but separate subclasses keep the existing type names that scenes and callers use. The base's private null-check helper becomes ClearKey so it doesn't collide with the abstract UnRegister. The hooks read frameRate and priority at registration time, same as now. A test should check three things:
- Added twice leaves one registration.
- Removed, ResetData and GiveUp each unregister exactly once.
- Update fires from the late list for LateFrameComponent and from the update list for FrameComponent.